The quality-change ("改判") service has two faults. When an item is still being shipped out ("出库中不允许改判"), its invnow and flow records are still written. When an exception rolls a transaction back, the caller still gets a default success-looking response. Rejected items must not be persisted, and callers must receive an insert-failure code whenever the operation aborts.

In the re-judge loop, each item builds an invnow model and an addflow record. These are collected into billInvnows and billInvflows for a later batch write. When the item is found to be outbound in progress, the loop only marks `on` with ResStateCode "E" and a description. The built entries stay in both collections, so they are saved anyway. The fix is to remove invnowmodel and addflow from those lists in that branch. I could restructure the code so items are added only after validation passes, but removing them at the point of rejection is the smallest change.

Both catch blocks roll back and log, but they never set resDto or resEntity. The response therefore keeps whatever code it was initialised with. I'll set ResCode and ResMsg from ResponseStatusCodeEnum.WMS501INSERT, which matches the insert failure. Other services are getting similar catch-block fixes. Tests should check two things. First, an outbound-in-progress item produces no invnow or flow rows. Second, a forced exception returns the WMS501INSERT code.